Setting ShowCode a second time on the radio button list (a reload) leaves the old buttons in place, and the code of the checked item can be stale. After a reload there should be only the new buttons, with the first one checked and its code returned. Separately, setting RepeatDirection should put the buttons side by side in a single row.

Right now msub_setValue builds and adds new RadioButtons every time it runs and never removes the ones already there. A reload therefore leaves the old set mixed in with the new one. It also checks the first button without resetting m_intChecked, so CODE can keep reporting the item chosen before the reload. My fix is to clear Me.Controls at the start of msub_setValue and to set m_intChecked to 0 when lp is 0. I could instead track and dispose only the RadioButtons, but clearing is simpler, on the assumption that the control holds nothing else. That still needs a look. The constructor also needs to call InitializeComponent.

In the existing test, after it clicks the third button, I'll set ShowCode = 0 again and then assert three things: the texts are the same three entries, btns(0) is checked, and CODE is "1". A separate test will set RepeatDirection = True and check that every button after the first has Top 0 and a Left greater than the button before it.